The order form's code is hard to follow because several names don't say what they do. The label under the sale price that shows "(with N% discount)" is called mSalePriceLbl2, as if it were a second copy of the sale price label. The status combo is reset with a bare index 0 instead of naming the Open status. The number-field leave handler is named as if it displays a number, when it actually marks bad input. These should be renamed so the code reads as it behaves, with no change in behaviour.

Right now the designer file creates a label called mSalePriceLbl2. It sits at (16, 181), is hidden by default, and starts with the text "(with 100% discount)". The form logic rewrites that text to "(with " + info.DiscountPercent + "% discount)" and shows the label only when DiscountPercent > 0. So it is a discount note, and "Lbl2" says nothing about that. I'm renaming it to mSalePriceDiscountLbl everywhere: the field construction, the panel2.Controls.Add call, the property block, the Name string, and the two uses in the totals display code. Location, size, TabIndex, alignment and default visibility all stay as they are.

While I'm cleaning up, two other spots in the form code mislead in the same way. mStatusCombo.SelectedIndex = 0 appears both in the initial setup and when starting the next form. I'll write it as (int)FormInfo.FORM_STATUS.Open instead. This only keeps behaviour the same if Open is the enum's zero value and the combo items are in enum order, so I need to check the FORM_STATUS definition and how the combo is filled. The helper showNumber only marks a box when its text is non-empty and fails decimal.TryParse, so markIfNotNumber fits better. Its four callers are the leave handlers for FET, rental paid, down payment and finance rate.

The field declaration in the designer's partial class has to change too, and I should search the project for any other reference to mSalePriceLbl2 or showNumber so nothing breaks at compile time. The main thing to test is unchanged behaviour: the label appears with the correct percentage only when the discount is positive, new forms default to Open, and a non-numeric entry is still marked when the field loses focus.